Exporting contacts, even to CSV, fails on any machine without Microsoft Office Excel installed. A message tells the user to install Office 2007 or later. Export should work without Office, since nothing needs Excel at runtime once spreadsheet handling stops depending on it.

Right now the Run button handler in this export form calls Type.GetTypeFromProgID("Excel.Application") and treats a null result as "Excel is not installed." In that case it shows the install-Office message box and returns before the template path is even built. When the call succeeds, it logs the type name. The import form has the same guard, and its own comment says the check also blocks CSV. The core import code is moving off Microsoft.Office.Interop.Excel and OleDb to NPOI for reading sheets. Once that happens, the ProgID probe only turns away users who could otherwise export, so I'm removing it here and in the import form instead of keeping it as a softer warning.

The rest of the handler stays as it is: templatePath is still combined from Application.StartupPath and the template constants. I still need to check that the export writer itself no longer goes through Excel interop, or removing the guard will just move the failure further down. A test should run an export end to end, probably the way the import test drives FormImport, and confirm that a file gets written without any Excel COM registration on the machine.